On the account details page, three things go wrong. After the page is left and opened again, the change-check timer stops running. Choosing Retry piles a second AccountDetails page on top of the old one. Phone numbers are saved even when their phone type is invalid. Fix all three so the page behaves predictably and bad data is not sent.

In OnAppearing I start a one-second timer that keeps running while CheckForChanges returns true. The comment says OnDisappearing clears checkForChanges, but nothing sets that flag back to true before a new timer starts. So after the page has disappeared once, the next appearance probably starts a timer that stops on its first tick. Setting checkForChanges to true just before Device.StartTimer restores the documented behavior. Each appearance still starts its own timer. I should confirm that overlapping timers can't double up if OnDisappearing and OnAppearing land within a second of each other.

On Retry, the code pushes a new AccountDetails page and leaves the old one underneath, so the back stack grows with every retry. Removing this page after the push swaps it in place. Doing it after the push avoids exposing a blank stack in between.

For saving, I gate SavePhoneNumbers on ViewModel.validatePhoneType as well as HavePhoneNumbersChanged. The billing-preference save stays as it is.

Tests should check three things: the timer keeps ticking after a second appearance, the stack depth is unchanged after Retry, and changed numbers with an invalid type are not saved.